When the XML settings file cannot be opened, the error dialog that should tell the user so is unreliable. Its message and title may come out blank, wrong, or the dialog may fail to appear. Users need a readable message and title here, because this is the one hint that their settings file is the problem.

In the error-code handler, the first two branches look up their message and title through CmnApp.WordCtrl.GetWord. For ERR_FAIL_OPEN_XMLSETTINGFILE that is probably the wrong source. The shared word control likely depends on the same settings that failed to load, so at this point it may not be set up. The class already has its own GetWord, and since nothing else changes, that method exists already. I expect it resolves words without depending on the failed settings, though I still need to check how it behaves when the shared word control is not ready.

I am changing only this branch. The network-card branches probably run after the settings have loaded, so I leave them on CmnApp.WordCtrl. I keep the word IDs the same: ERR_FAIL_OPEN_FILE for the message and ERR_TITLE for the title. The ERR_CANCEL_NETWORKCARD path stays silent as before. A test should make the settings file impossible to open and check that the dialog shows the expected, non-empty message and title.